When a CSV is imported, a column whose name contains a space (for example "planted on") is not converted to its detected type the way other columns are. Its value ends up different from an identically valued column without a space. Every column should be typed the same way, whatever its name.

In the import path, each feature property is matched against the collection's fields on the raw name (Item2) and re-keyed to the cleaned id (Item1), so "Road Name" becomes "RoadName". The Field built for typing, however, sets FieldName to Item1. The type is applied under the raw name, which the feature still carries at that point. So a column like "planted on" is probably never found under "plantedon" and keeps its unconverted value. Names without spaces are unaffected, because for them Item1 and Item2 are the same. The smallest correct fix is to set FieldName to Item2 and leave Id as the cleaned id. The other option, re-keying properties before typing, would move more logic around. I also want the date-to-string formatting to use the invariant culture, so the converted text does not depend on the machine's locale.

The test should import a one-row CSV with two columns holding the same date, "planted" and "planted on", using X and Y as coordinates. It then checks that the run exits cleanly and that the stored "planted" and "plantedon" properties are equal. That equality pins down that both columns went through the same conversion without hard-coding a date format.